When an evasion buff ends, it wipes out every other change to the unit's evasion made while it was active. The unit's evasion goes back to whatever it was when the buff started. Ending or refreshing a buff should take away only that buff's own bonus, so that stacked or overlapping evasion effects from other sources are kept.

At present both evasion buff classes, UnitBuff_Evasion and the second one that follows its pattern, assign `_OldPercentage` back to `_Unit.EvasionRate` in Exit. That value is a snapshot taken on Enter. So if another buff or system changes EvasionRate while this one is active, Exit throws that change away. Refresh then adds `_Percentage` again. If Refresh runs through Exit, the rate is reset to the old snapshot and raised by the new amount, and any intervening modifications are lost.

I'll make the change symmetric instead: Exit subtracts `_Percentage` and Refresh adds the new `_Percentage`. Each buff then undoes exactly what it applied. This depends on `_Percentage` still holding the previously applied value when Exit runs, before Refresh overwrites it from the parameters. That ordering needs a check. Floating-point add and subtract may leave tiny residue, which is probably acceptable. `_OldPercentage` may now be unused. Tests should stack two buffs, end one, and confirm that the other's bonus remains. They should also check that a refresh with a different percentage gives base plus the new value.